The hand-strength expression panel in the filter editor goes stale when a root card changes internally. Adding or removing items inside a card, or emptying one of its cells, is not reflected in the panel's state or command availability. Edits made inside cards should update the panel right away, the same way adding or removing whole cards does.

Today the panel reacts only to its own cards collection, through CardsOnCollectionChanged. Nothing connects it to what happens inside a root card. I want the panel view model to build its cards collection in its constructor and attach handlers there. Whenever a card view model enters the collection, I subscribe to its ItemsChanged, and OnCardItemsChanged calls the existing CardOnChildCollectionChanged and CardOnCollectionChanged for that card. For emptied cells, the HandStrengthCellIsEmptyChanged event on Workflow.EventAggregator arrives with the cell itself. I resolve it to its root card with GetRootCard and ignore it when that returns no card. Then I run CardOnCollectionChanged for that root card. I am reusing the existing handlers instead of writing new refresh logic, so the panel has one way of recomputing its state.

Edge cases matter here. The ItemsChanged subscription is made on NewItems and never undone, so a card that is removed and added again is probably subscribed twice. I need to check that the handlers tolerate running twice. The aggregator subscription also lives as long as the panel does, and I have to confirm that is acceptable. UpdateCommands runs before SetModel, which runs only when setModel is true. The other view models that build themselves through Workflow get constructors in the same style. Tests should check that adding an item to a root card, or emptying a cell deep inside one, updates the panel, and that an event for a cell with no root card is ignored.